Deleting a problem that a paper still uses should be refused, with the message "试题已被试卷使用，不能删除". Today the paper test never checks this. It should also confirm that the same problem can be deleted once the paper that uses it is gone.

Right now this test only deletes the paper through Problib.DeletePaper and asserts ok:true. After that it checks that the Paper table is empty and that a teacher without rights gets "没有权限：删除试题". Nothing checks how Problib.DeleteProblems behaves when a problem is still referenced by a paper. Silently removing such a problem, or removing it while leaving broken paper contents, is exactly what should be prevented. The expected refusal text is "试题已被试卷使用，不能删除". I still need to look at the server-side DeleteProblems code to see whether it already checks for a referencing paper or whether that check has to be written.

I'll send three calls in one Run, in order. First, delete problem c while the paper still uses it, and expect ok:false with that exact message. Second, delete the paper. Third, delete c again. Running them in one batch fixes the order and makes it plain that the same id is refused and then accepted. The second and third replies should be exactly {"ok":true} each, so I compare their concatenation instead of using Contains. I assume c is one of the problems placed on the paper earlier in the test, and I should confirm that. The checks after this, the empty Paper table and the teacher permission error, stay as they are.